Several things on the V2 courier dashboard look finished but do nothing. The requisition alert popup cannot be closed with its own button. The delay-comment popup neither saves a comment nor closes. Editing a task's contact data and pressing ACTUALIZAR changes nothing. The task grid never refreshes itself. The header alerts keep their first count. After filtering by a header count, "Ver todos" or a courier tile still shows the old filtered list. Exporting the clients report crashes the program when no application opens .xlsx files. Dispatchers rely on these screens, so all of this should work, and each fix should be covered by a test.

Much of what is wrong in ctlPrincipal is wiring that is missing. In the designer, ctlDetalleTareasRuteros1 raises AlertaRequsicionEnFactura and OnclickComentariosDemora, but nothing subscribes to them. ctl_requisiciones1.cerrar_fly has no handler. cmdRegistrarComentario and cmdCerrarPopupComentarioDemora have no Click handlers, and neither does cmdActualizarDatos. So the buttons exist and render but do nothing. I'll hook each one up, reusing cmdCerrarPopup_Click for the close icon rather than writing a second close routine.

cmdActualizarDatos has no handler at all, so I'll write one. It takes the four text boxes and calls ft_actualizar_detalle_tarea_ventas_mostrador for Pro_TareaId. Then it shows picActualizado and calls ctlDetalleTareasRuteros1.CargarDatos so the grid reflects the edit. If it fails, it shows a message box instead of swallowing the error. When the popup opens I'll hide picActualizado, so an earlier success mark doesn't linger.

The stale data has two causes. In ctlDetalleTareasRuteros, the configuration read sets tmrRefrescaData.Interval but only starts tmrEjecucionFusibleFiltro, so the grid refresh never ticks. Starting both timers there is the smallest fix, and the doc comment on ConstruirControl should say so. The header alerts are counted once, because ctlEncabezado1.CargarControl runs only during construction. I'll move that call into the tile reload that timerRutero drives, passing ctlDetalleTareasRuteros1.Pro_Usuario. Then every mosaic refresh recounts "rutero sin regresar" and the overdue-delivery alerts. I prefer this to giving the header its own timer, because it keeps the two views in step.

For the filter problem, clicking a tile while ClickOnFusible is 0 currently loads the courier with whatever FiltroCondicional was left by the last header count. I'll reset it to NADA first. The "Ver todos" fuse after the Taller count is probably a similar case of leftover state inside the grid control. I still need to check that path, including that both the circle and the label of the fuse respond. In the clients report, Process.Start(Ruta) is unguarded, so a machine with no .xlsx association throws right after the file has been written. I'll catch that and show CajaDialogo.Error saying the file was exported but could not be opened. The file stays on disk and the window stays up.

The tests go in the existing test class with the existing helpers (Tarea, Rutero, Abrir, Pulsar, Clic, Escalar, Llamar, Responder). For the requisition test, clicking colimg_req on a task with requisicion_num opens popupRequisiciones with the right title and detail row, and btnCerrar closes it. The delay-comment test needs an edge case: registering an empty comment must leave ft_consultar_comentarios_demora null. Registering text must store it. After closing and reopening, the popup must show that text and imgComentarioPosteado. The contact test checks both the database row and the grid cell.

For the refresh, I'll change a client name in the table and invoke OnTick directly instead of waiting on the timer. I'll do the same with timerRutero for the header counts, going from one overdue courier to two. The filter tests check exact id lists. The export test needs a small Guardar helper that fills Mono's "Save As" dialog by finding the combo box nearest the "File name:" label and pressing Save. It then asserts that the file exists, that the error text names the path, and that both the report and the main form are still visible. I'll add the System.IO using for Path and File.